The leaderboard and achievement hooks do nothing. Players are never signed in to the platform's social service, scores and achievement progress are never reported, and the high score button opens nothing. These should work through the engine's built-in social API so players see their scores and achievements.

Right now AuthenticateToGameCenter, ReportAchievement, ReportScore, ShowLeaderboard and ShowAchivments in LeaderboardManager are empty static methods. Callers compile and run, but nothing reaches a social backend. I'll route each one straight to Unity's Social API rather than pulling in a platform-specific plugin. That keeps the methods static and free of state, and the same code works wherever the engine provides a social platform. Authentication calls Social.localUser.Authenticate. Only when that succeeds does it load achievements into the existing ProcessLoadedAchievements handler. A failed sign-in therefore skips the load and does not report an error. The report callbacks stay empty, so a failed report is dropped silently for now.

Beyond this file, Menu's start-up needs to trigger authentication, and ShowHighScore has to call ShowLeaderboard. A test should pin several things down. Opening the menu signs in and loads achievements without an error. A reported score appears in the leaderboard UI, and reported progress appears in the achievements UI. An empty achievement list makes ProcessLoadedAchievements report "no achievements found".